The course admin dashboard returns course topics without their media files, so the `media_files` list on each course topic comes back empty. Attached files such as PDFs should appear under every course topic wherever those topics load, so admins can see them.

The model configuration keys `Mediafile` on `Fileid`, but nothing maps it to a table name. It probably falls back to a convention name that doesn't match the `mediafiles` table. Nothing loads `Coursetopic.Mediafiles` either, so course topics come back with empty media collections. I'll map `Mediafile` to "mediafiles" explicitly. I'll also mark the `Mediafiles` navigation on `Coursetopic` as auto-included. I could add `Include`/`ThenInclude` chains in each dashboard query, but auto-include fixes every query that loads course topics at once. The cost is that each such load also pulls its media files. I still need to check the foreign key name (coursetopicid) and the `Mediafile` column names against the table.

The dashboard test should seed a media file for the course topic under T1. It should then assert that the single entry in `media_files` has `file_path` "loads.pdf". It should keep checking that the module has two topics.